The shared helper that rounds decimal amounts, used for profit totals, currency conversions, document totals, unit costs and price calculations, has a name that says nothing about what it does. Anyone reading a line like the order-profit calculation has to open the helper to learn that it only rounds. Please give the helper a clear, descriptive name that says it rounds, and update every caller across the solution. Every rounded amount must stay exactly the same, including negative totals and four-place prices, because these values are stored on documents and shown to users.

In this order form, one method builds the summary text for the abq and abr labels. It sums gross and net amounts from abo and abp and rounds each difference to two places with LordaRel.DecimalRound. A second method stores the totals on zq.Dokument. The four sums stay unrounded, and only ZyskNetto and ZyskBrutto go through the same helper, so 150.257 - 50.1 is stored as 100.16. The logic is right. The difficulty is that the class name is unclear and gives no hint that it only rounds.

I can rename the class and point every call site at the new name, or keep LordaRel as a thin forwarding wrapper marked obsolete. The call sites are spread across many projects: the project-totals provider, the dialog grid that converts document values with WalutaKurs, the accounting note total, the note printout, production RW/PW unit costs, the receipt and invoice editors, and product price calculation. Even so, it is a mechanical, compiler-checked change. A leftover wrapper would keep the unclear name in use. I'll rename the class itself and update every reference, so a missed caller fails to build instead of running silently. The invoice editor uses the fully qualified form BaseClasses.PriceComputator.LordaRel. That form needs the same update, so the class probably stays in that namespace and the existing using directives keep resolving.

The method name and signature stay as they are: DecimalRound(value, places). Because only the name changes, behaviour should match exactly. I still want to check the cases that matter. Negative results such as 100.00 - 130.50 = -30.50 must stay exact. Four-place price rounding in the price code must be unchanged. Whatever midpoint rule the method applies today must also be kept. The rest of the project, including any reflection or string-based references, still needs a search for the old name.

A test should call the renamed DecimalRound with the documented values: 100.157 to two places gives 100.16, 100.00 - 130.50 gives -30.50, and 100 at 23% VAT to four places gives 123.0000. It should also include a midpoint input, so the current rounding rule is fixed and cannot drift.